When a player first beats a mode's record, the record splash shows the player's new score as if it were the old record. The previous top score is lost. The splash should show the real prior record next to the player's new total. This needs fixing in every mode that shows the splash.

In hitchhikerMode's scoring path, once modeTotalScore exceeds modeTopScore, the code first overwrites modeTopScore with the running total. Only then does it call game.logicMode.scoreModeBeat with modeTotalScore, modeTopName and modeTopScore. So on the first beat, the "old record" argument already equals the new total, and the splash compares the player against themselves. The fix is to move the assignment to modeTopScore after the modeScoreBeatFlag block. That way scoreModeBeat receives the previous top score, and modeTopName is still the previous holder at call time. The assignment still happens on every call where the total exceeds the record, so the top score keeps following the running total.

The same ordering appears in the other modes (sally, grave, kirk, pam, cook, grandpa, jerry, gasStation, franklin, hookLockMB, woodsChase, gasChase, leatherface, door, dinner), so they get the same reordering. A test should check that the first record beat reports the prior top score and name. It should also check that later calls only raise modeTopScore, without firing the splash again.